The web view popup's GetResult task completes only when the close button is tapped. If the user presses the hardware back button, the task never completes, so any caller awaiting it hangs. Pressing back should complete the result too, reporting a non-close dismissal.

Right now OnBackButtonPressed returns false, which leaves the press unhandled and lets the default behaviour apply. GetResult is backed by TCS and only the close button path sets it, so a back press leaves TCS pending and anyone awaiting GetResult waits forever. The fix is to call TrySetResult(false) on back. I use TrySetResult rather than SetResult because the close button may already have completed the task, or back could be pressed twice. Then I return true so the press counts as handled here. OpenWebView probably removes the popup once GetResult completes, so the default back handling isn't needed and could dismiss things twice. That removal path still needs a check.

The doc comment on GetResult should now say true for close and false for back. A test should confirm that back completes GetResult with false and that close still yields true. It should also check that close followed by back doesn't throw or change the result.